Several gameplay bugs need fixing, and each needs a regression test in the job tests. A final day that harvests crops but still ends below quota shows the level-complete popup instead of the failed one. Advancing the day hangs or throws when the sun has no cycle image. With only one level music track, loading a level never finishes. Repeated map resizes in the editor keep zooming the camera further out. Pressing back twice between levels can leave the fade overlay visible. Players should see the right outcome, and the game should never freeze.

At the end of the last day, the harvest path collects the harvestable tiles and schedules a harvest for each. It then always schedules `DelayLevelCompletePopup`, which activates `LevelCompletePopup` whatever the final money is. The existing failure test, `FinalDayWithNothingToHarvestBelowQuotaFailsAndRetryStartsAgain`, only covers the empty-board branch. That is why the wrong popup went unnoticed. I will widen that test and rename it to `FinalDayBelowQuotaFailsAndRetryStartsAgain`. The new scenario plants one seed, waters it twice across two days and ends the final day. It then asserts that money is 2, that `LevelFailedPopup` is active and that `GameObject.Find("LevelCompletePopup")` returns null, because an inactive object is not found. The check against the quota has to use the money the harvest will bring in before the popup coroutine runs. Waiting for the coins to arrive would be fragile. The harvest loop also passes `harvestableTiles.Count - 1` as the exclusive upper bound to `Random.Range`, so the last tile in the list is never chosen while others remain. That is worth correcting at the same time.

`NextDaySunCycle` reads `SunCycleImage.GetComponent<RawImage>()` every frame while the sun animates. A sun with no image assigned therefore throws and the day never advances. I will extend the existing day-counter test: it nulls `SunCycleImage` on the object tagged "Sun", advances once more, and checks that the counter reads "Day 3/3" and that `NextDayButton` is interactable again.

In the audio manager, the loop that picks a new level track repeats while the pick equals the current track. With `numberOfLevelTracks` at 1 it can never pick anything else, so it spins forever. A plain test would hang the whole suite. I will run `Level(1)` inside a `Task` and assert that it finishes within 10000 ms. I will also assert that the output contains the wwise state `LM1`, which proves the single track is still selected.

In the editor, each map-size change adds `(axis - 4) * .6f` to the current `orthographicSize`, so repeated changes keep piling up zoom. The fix is to remember the starting size and reset to it before applying the offset. The test clicks the size control once more after reaching 81 tiles. It then checks that the camera size is 8 to three decimal places, which pins down that the zoom does not accumulate. In the game, zoom should follow `maxMapSize` rather than only `mapSize.x`. A tall, narrow board is covered separately in the rule tests.

For navigation, I will press "key b" twice with waits and assert that the `GameStateManager` fade image alpha is back to 0 (two decimal places) as well as that the level name is correct. The exact cause of the stuck fade still needs a look in the state manager. The test should pin the visible result rather than the mechanism.